Originator ids loaded from the library's embedded resource disappear at the first lookup when no installed originator folder exists. Afterwards, GetNameSpace and GetOriginatorId return nothing for known namespaces. The installed-originator folder and its file pattern are also built with hard-coded backslashes, so they break on systems that use another separator.

Wanted: ids loaded from the resource stay available. Init still reads the installed originator XML files when the folder exists. Every LogEvent class in the library resolves to its own namespace, including Stream under 70061. Tests should pin all of this down.

Inside its `!initialised` branch, `LogOriginatorIds.Init` sets `BaseLogEvent.TouchAllLogEvent` and then clears `oidTable`. Only after that does it check whether `LoggingOidsFilesDir` exists. If the ids were loaded earlier with `LoadOriginatorsFromResource` and the lookups probably trigger `Init` lazily, the first `GetNameSpace` or `GetOriginatorId` call wipes the loaded table whenever the install folder is absent. I will move the clear inside the `Directory.Exists` branch, so the table is replaced only when there are installed files to replace it with.

`LoggingOidsFilesDir` and `LogOriginatorIdsNames` concatenate `"\\Logging\\Resolver\\Originators"` and `"\\*.xml"`. I will build both with `Path.Combine`. A simple separator replace would also work, but `Path.Combine` keeps the expected value in a test easy to state. The same separator habit sits in `ResourceUtil`, in `GetFileDir`, `ConcatDirAndFileName` and the PATH prefix. There it should use `Path.DirectorySeparatorChar` and `Path.PathSeparator`.

These behaviours depend on static state, so the tests have to run in a fresh AppDomain. `ResourceUtilTests.RunInNewDomain` already does this, but it is private and looks the job up by method name on its own class. I will make it internal and pass the delegate itself into the domain, so a static method from another test class can be the job. That only works if the delegate targets a static method, which is why the helpers `LoadThenLookUp` and `InitFromInstallDir` are static. The install-dir test needs the environment variable named `InstallPathEnvironmentVar` plus the assembly version, pointed at a temporary folder. That folder holds a `Logging/Resolver/Originators` directory with one XML file declaring id 99603.

The tests should check four things. After loading from the resource in a fresh domain, Metrics still maps to 70060 and 70054 still maps to Brokering. With an install folder present, `LogOriginatorIdsNames` equals the combined path with `*.xml`, and 99603 resolves to `Tests.Installed`. I also want to check, by reflection, that every class named `LogEvent` deriving from `BaseLogEvent` has its static event's `OriginatorId` mapping back to its own namespace. This catches a namespace missing from the table, as the Stream one at 70061 may be. Whether the embedded resource already lists it needs a look. The check assumes each such class holds one static field of a `BaseLogEvent` type. A class without one would make `First` throw, which is acceptable as a loud failure.